The game currently displays raw string ids instead of readable text. Examples are "DefaultUser" in the race HUD, "StateGameRacePersonalBest.PostBestTimeTraining" as the Facebook post description, and "Facebook.Retry" on the bonus screen. The same happens in the shop, the achievement popup, the licence feedback and the payment errors. Players should see real, localised sentences with their own values filled in, and a player who is not logged in should appear as "Guest". The tests should check these texts.

The tests pass today because the string table hands back its keys. The HUD line reads "DefaultUser:" followed by the time. The personal-best post description is just the id "StateGameRacePersonalBest.PostBestTimeTraining". The bonus retry label is "Facebook.Retry". So the lookup is not resolving to real entries, and the parameters for name, track and time never get substituted. Once the table actually resolves, these assertions need to expect the rendered sentences. That means "Guest:" and the formatted time for an anonymous player. It means "Test User1 raced Kitzbühel (sun) in <time> in training." for the post. It means "This profile belongs to Test User1 on Facebook. Log in again?" for the retry prompt. In the post test I compute the expected time with ModeGameRace.FormatTime from the player skier's finalTime rather than hardcoding it, because a run's time is only bounded by the 3000–20000 range that the race test above asserts.

Other suites need the same change: the shop title "Helmet", "Achievement: Professional", the licence feedback text and "Payment is not available.". The licence feedback helper has to find its text by the new opening words now, not by the id prefix. A German-menu test should pin down that no dotted raw id is left on screen. Real texts also seem to surface the licence agreement at the first start, so the main-menu helper probably needs a click to accept it. I'll check that against the other boot paths.